The hidden spawn position used to mark fake-thrown glow sticks is written twice: once as a shared vector, and again as three literal floats inside the spawn postfix that recognises those sticks. The doc comment even warns that both copies have to be changed together. If someone moves the marker and misses the literals, spawned sticks stop being recognised and never get attached. The marker value should live in exactly one place, and the recognition check should follow it automatically. Its name should also say what it actually is.

Right now `ZeroPos` is a static readonly Vector3 at (0, -2000, 0). The glow stick throw path passes it as both the spawn position and the second position argument to the item spawn call. The light update uses it to park a detached stick by writing it into `m_light.transform.position` and `gameObject.transform.localPosition`. `Patch_OnItemSpawn`'s Postfix separately compares `spawnData.position` against the literals 0f, -2000f and 0f. That comparison is the only thing that tells our own marker spawns apart from ordinary ones. So a single stray edit to the field would silently break `StickManager.SetParent` for every stick.

The fix is to compare each component against the field itself. I'll keep the exact float equality: the comment says any other position is ignored, and the value is probably carried through `pItemSpawnData` unchanged, so an epsilon would only widen what counts as a match. Whether networking could ever quantize the position is worth a look, but the current literal check already assumes it doesn't. I'll also rename the field, because "ZeroPos" is misleading for a point 2000 units below the origin. Every reference is inside this class, since the field is private. The doc comment loses its "change both together" warning. I'm leaving the parking logic alone, including its use of the same value for a world position and a local position.

A test should spawn a glow stick at the marker and check that it is parented. A glow stick spawned anywhere else, and a non-glow-stick item spawned at the marker, should both be left alone. Ideally a further test changes the marker value and confirms that recognition still follows it.